After treating a corpus directory in the WPF window, the treatment summary (files treated and failures) and any per-file error messages vanish right away. The grid refresh that follows the treatment replaces them. Users need to see both the treatment outcome and the refreshed analysis together, so failures aren't silently lost.

Right now, after `TreatDirectory` returns, the handler writes the failure list into `DetailsTextBox` and the "Corpus treated" line into `SummaryTextBlock`. Then it calls `AnalyzeDirectory()` to rebuild the grid and decide whether Treat is enabled again. `AnalyzeDirectory` probably writes its own content into those same two controls. That would explain why the treatment result is overwritten as soon as it appears. Changing `AnalyzeDirectory` itself isn't right, since it also runs outside this flow and shouldn't know about treatment results.

So I'll call `AnalyzeDirectory()` first and then prepend the treatment output to whatever it left in place. The error lines go before the existing details with a newline between them, and the summary line, which already ends in "\n", goes before the analysis summary. The failures-only condition (`FilesFailed > 0`) stays. When there are no failures, the details box just keeps the analysis text. The parentheses around the `fr` ternary matter, because without them the concatenation would bind only to the English branch. A test should check that after treatment, the summary begins with the treatment line and still contains the analysis text, in both languages.